The hero HUD in the battle scene has no display for the buffs and auras currently on the local hero. Players cannot see what is affecting their hero or how long a buff lasts. The HUD should list each active buff with a cooldown indicator and each aura with its icon, and remove each entry when it ends. This should also work in the headless test harness that assembles the scene in code.

This file builds the GUI hierarchy and registers prefab factories in code, so the test world can create HeroGUI without scene assets. HeroGUI is getting a Buffs field of type UIBuffAuraList, and it subscribes to the hero's buff and aura added/removed events. Without a wired object, that subscription would hit a null Buffs field. So in the HeroGUI setup I add a "Buffs" child carrying a UIBuffAuraList and give it two prefabs. Auras can reuse the existing "GUI/Prefabs/SkillPicture" factory, which is just a PackedSprite. Buffs need a new "GUI/Prefabs/BuffItem" factory: a UIBuffItem root with a "Cooldown" child that holds a Renderer and a SimpleSprite assigned to buff.Cooldown. The renderer probably has to exist before the sprite component, so that child gets it first.

Creating a dedicated prefab is cleaner than overloading SkillPicture, because UIBuffItem needs its Cooldown reference set. I still need to check that Prefab resolves by path string, so the lookup in the GUI setup works however the registrations are ordered. The test should add a timed buff such as "Haste" to the local hero and assert that exactly one UIBuffItem appears under HeroGUI.Buffs. It should then assert that the list empties once the buff expires, within a bounded run time.